Several methods store a computed value in a local variable only to return it on the very next line. The extra temporaries add noise without aiding readability. They should be removed across the affected code so each method returns its expression directly, with behavior left exactly as it is.

In this file, the generic helper that derives a resource path from typeof(T).FullName runs two nested Regex.Replace calls. The first strips one leading "Assemblies." or "ZennoVik." segment, and the second turns the remaining dots into slashes. The result goes into className, which is then returned immediately. The explanatory comment above already says what the value is, so the name adds nothing. Returning the expression directly keeps the comment as the documentation and drops a line. I am not touching the regex patterns or the order of the calls, because the example in the comment ("ZennoVik.Assemblies.Core.Rect" becoming "Assemblies/Core/Rect") depends on only the first anchored segment being removed.

The same pattern appears elsewhere: the iEnumerator from LoadAssetBundleCoroutine, the panel from Panel.CreatePanel, and each observable built with ObservableWWW plus Timeout in the HTTP helpers. I am inlining all of them the same way. Nothing changes semantically, and no evaluation order shifts. Existing tests should still pass, and a test that the example type name maps to "Assemblies/Core/Rect" would pin the path behavior down.